The ambulance exchange needs to fill a call's age unit and age count from a patient's birthday. Today that conversion lives only inside the entity's SetAge, which writes into the entity's own Age and AgeText fields. So other code cannot get the same pair of values without an entity instance. The request's age must match what the entity would store.

SetAge takes the span between the birthday's date and the configured current date. It picks a unit code and a count. If there are whole years, the code is 1 with the years as text. Failing that, months give code 2. More than seven days gives code 3 with whole weeks, by integer division. Anything else gives code 4 with the days. It writes these straight into Age.Value and AgeText.Value. The ambulance request carries a plain int Age and a string AgeText. AmbulanceInteractionHandler probably has no entity to call SetAge on, and copying the branches would let the two drift apart.

I'll move the branching into a static method that returns the text and the code through out parameters. SetAge then only assigns the two values, so its behaviour stays the same. Keeping the logic in one place is better than duplicating it in the handler. Edge cases stay as they are: exactly seven days falls into the day branch, and a birthday of today gives code 4 with "0". A test should pin those boundaries and confirm that SetAge and the static method agree.